The helper modules used to live in separate namespaces (SS_UI, SS_DB, SS_Project and others). They are now static classes inside ShepherdsStaffCentral, so this form's imports no longer resolve and the build fails. The file needs to compile against the new layout, with no change in behaviour and no stale imports left behind.

Right now this form imports SS_Reporting, SS_UI, SS_UI_DataGrid, SS_UserInfo, SS_DB, SS_ErrorHandling, SS_Project and SS_Control as namespaces. Its code calls their members unqualified, the way VB module members are called. Those helpers are being consolidated as static classes under ShepherdsStaffCentral, and the other files are moving the same way. Plain namespace usings would then point at nothing. The closest way to keep every existing bare call compiling is "using static ShepherdsStaffCentral.X". Qualifying each call would also work, but it touches far more lines for no benefit.

SS_Control gets no replacement here, and the sibling files drop modules such as SS_Addresses and SS_Util in the same way. I take that to mean nothing in this form still depends on it, but I need to confirm that when I build. Putting all these statics in one scope can make identically named members ambiguous, so the compiler is the real test. A clean build of this form is what the test should check.